The data-access helpers for running queries, modifications and single-value lookups only take a finished SQL string, so every caller has to paste values straight into the text. Values containing quotes or other special characters break statements, and type handling is left to string formatting. Each helper should also accept an optional list of SQL parameters, while existing callers keep working unchanged. Separately, the id returned after an insert is sometimes wrong when others insert into the same table at the same time. It must be the id of the row this call just inserted.

Today RegistroConsultado, RegistroModificado and DatoTablas each build a SqlCommand from InstruccionSQL alone and run it as plain text, with nothing bound to it. When RegistroModificado gets a non-empty Tabla, it runs the statement and then calls DatoTablas with a SELECT IDENT_CURRENT built by concatenating the quote-escaped table name. DatoTablas opens its own connection, and IDENT_CURRENT reports the last identity generated for that table by any session. So a concurrent insert by another user can hand back someone else's id. That is the cause of the wrong ids.

I'll add a trailing params SqlParameter[] argument to all three methods and AddRange it onto the command. Because it is params, the existing calls still compile and pass an empty array, which AddRange accepts. In RegistroModificado it has to come after the optional Tabla, so callers who bind parameters must pass Tabla explicitly, even as "". For the id, I'll run SELECT @@IDENTITY on the same open connection right after ExecuteNonQuery. SCOPE_IDENTITY looks tempting, but a separate command is a separate batch and would probably return NULL. @@IDENTITY is tied to the session, not the table, so Tabla now only acts as a yes/no flag. One thing to check is whether any target table has triggers that insert into other identity tables, since @@IDENTITY would then report the trigger's row. If no identity was produced, the result is DBNull and ToString gives an empty string. A failure in that lookup now goes to the catch block instead of being written into Error by DatoTablas.

The session-aware helper class with the same method names needs the identical treatment, including its second identity lookup. A SqlParameter cannot belong to two commands, so callers must not reuse parameter instances across calls. Passing null explicitly for the params would make AddRange throw. Tests should cover a parameterized query, an insert with a quoted string value, an insert returning the new id under concurrent inserts, and an old-style call with no parameters.